The student helper code still calls collection refresh and phone-number validation as extension methods, and builds the read-only assessment history page with an outdated constructor signature. Those helpers and the page constructor are being consolidated, so these call sites need to match or the app will not build. Behaviour should stay the same.

Right now StudentHelper refreshes its collection with modelsCollection.RefreshCollection(list!). SendAuthCodeViaSmsToParent checks contactNumber.IsValidPhoneNumber(). Both are extension-method calls. Another view model is dropping its ClientLibrariesNET and Utility usings and calling AppHelper.RefreshCollection directly instead. So I will switch to the explicit AppHelper forms, passing the collection and the phone number as plain arguments. I won't keep a local extension shim, because that would leave two routes to the same logic. The rule that skips an invalid number silently, with no SMS and no alert, stays as it is.

StudentClassTestGradingReadOnlyPage now takes its display argument as displayView instead of htmlDisplayEntity. It also takes a gradeMapping. The history view probably has no mapping, so I pass null, and I still need to check the page handles that. Elsewhere the flag recreateViewCells becomes clearBeforeAdding, and any other callers should be checked for that. Tests should confirm three things: the refreshed list is still ordered by Description, no SMS goes out for an invalid number, and the history page builds and initializes with a null gradeMapping.